Directory listings from the FTP server sometimes show garbled characters in file names that contain non-ASCII text. A "Parent directory" link whose path contains curly braces can also break the page or throw. Listings should show names correctly whatever the path contains.

The listing is read from the stream in chunks of up to 1000 bytes. Each chunk is turned into text on its own with Encoding.UTF8.GetString. A multi-byte UTF-8 character can be split across two reads. When that happens each half decodes to replacement characters, and the name comes out corrupted. I'll keep one Decoder from Encoding.UTF8.GetDecoder for the whole loop, because it holds leftover bytes between calls. Each chunk goes into a char buffer sized with GetMaxCharCount(1000), and only the chars it returns get appended. That is easier than collecting all bytes first and decoding once, and it leaves the current string building in place. A test should feed a multi-byte name split across a read boundary and check that it comes out intact.

Separately, the parent link is already fully formatted with string.Format. It is then passed to AppendFormat as a format string. If the HTML-encoded path contains '{' or '}', AppendFormat probably throws a FormatException. Plain Append fixes this.